The balcony facade operation no longer compiles. Its named arguments to the facade tolerance helper and the block emission call no longer match the parameter names those APIs now use. The operation needs to build and emit balcony railing instances with the same meaning as before.

The balcony operation gets its geometric tolerance through FacadeOperation.GetFacadeGeometryTolerance with the arguments fineDocumentTolerance and coarseDocumentTolerance. It then passes factory, instanceTag and enableSourceIdentity to the emitter. The facade APIs now have consistent parameter names: minMillimeters/maxMillimeters for the tolerance bounds and payloadFactory/semanticSourceId/emitInstance for emission. Every named argument here is therefore stale. The other facade operations are being brought over to the same names, so I'll keep this caller in step. Renaming the API back or adding overloads would just keep the inconsistency alive.

The values stay the same: 0.05 and 1.0 become min and max, "balcony_instance_{i}" becomes the semantic source id, and the old true flag maps to emitInstance: true. I'll check that the old enableSourceIdentity flag really meant instance emission before I treat emitInstance as its equivalent. A test should confirm that balconies still emit one instance per input with the expected source id, and that the fails count behaves as before.